The log window shows the error log as one read-only block of text. Once a few days of entries pile up, it is hard to tell where one logged error ends and the next begins. Some SQLite error messages also contain a bare carriage return, and in that display the rest of the line after it goes missing. The window should list each logged error as its own entry, and it should show every message in full, including those SQLite ones.

Today LogForm_Load reads the whole file at ErrorLogger.LogPath with File.ReadAllText and puts it into logTextBox. That control is a multiline, read-only TextBox with no word wrap and scroll bars both ways. Every error is just a run of characters in one blob, so the user cannot pick out single entries. When a message carries a lone '\r', which some SQLite messages do, the part of its line after it is hidden, so the user never sees it.

ErrorLogger ends each entry with Environment.NewLine, so I can treat each line as one error. I'll switch the control to a ListBox with HorizontalScrollbar on. I'll split the text on Environment.NewLine with RemoveEmptyEntries, which also drops the empty piece after the final newline. I'll replace each '\r' left inside an item with a space so the whole message stays visible. Splitting on "\r\n" and not on each '\r' matters here. If I split on the bare character, one SQLite error would break into several items and the one-item-per-error rule would fail. The catch path that handles a failed read, and the Exists check, stay the same. Besides the read in LogForm_Load and a using for System.Linq, only the field, its setup in InitializeComponent and the Controls.Add call change.

The existing ErrorLogTests expected the TextBox's Text. That test now has to read the ListBox items instead. To pin the behaviour down, it should build a log with many entries that include SQLite's lone '\r', open the form and count the items. It should also check that joining the items back with NewLine gives the file text with '\r' turned into spaces, which proves nothing was lost or merged.